The voucher line list (ViewListAsnad) does not say whether a line has an attached annex record, and the OnlyAnnex filter decides this from recIndex being above zero, which is not what "has an annex" means. Callers need the annex ID on each returned line, and the filter should pick lines by whether that ID exists.

Both list queries build ViewListAsnad objects with recIndex, code, debit and credit, but they carry no ID. In the second query the OnlyAnnex filter compares p.recIndex > 0 with OnlyAnnex. That only tells stored rows apart from rows with a non-positive recIndex. It does not tell whether the line is linked to anything. The source rows already expose a nullable ID, so I add a nullable long ID to ViewListAsnad and fill it in both projections (p.ID in each). I then change the filter to p.ID.HasValue == OnlyAnnex. I keep the null check so that a null OnlyAnnex still means "no filter".

Edge cases: lines whose ID is null must come back with ID null and be excluded when OnlyAnnex is true. Lines that have an ID must be excluded when OnlyAnnex is false. I should check that the nullable HasValue comparison translates to IS NOT NULL in the LINQ-to-SQL query and is not evaluated on the client. A test should cover all three OnlyAnnex values against a mix of rows with and without an ID. It should also confirm that ID reaches callers from both query methods.